When setting a bit group's Data fails because a sub-field write throws, the group stops raising DataChanged for later changes made to its individual fields. One failed bulk write should not silence the group's change notifications for the rest of its life.

The group's Data setter sets _isActive to true, calls SetData, and then clears _isActive. While the flag is set, a sub-field change only marks _isItemChanged, and one DataChanged at the end covers them all. The existing comment even admits the flaw: if SetData throws, _isActive is never cleared. After that, every later sub-field change is treated as part of a batch that has already ended, so no notice reaches the group's listeners. I'll wrap SetData in try/finally so the flag is always cleared and the exception still propagates. I'll also update the comment. I'm not adding a catch, because the caller should still see the failure.

The test builds a BitGroup with one SimpleBitField. The field's DataChanged handler throws while writeFails is true. Setting group.Data to 1 must throw. Then I turn writeFails off and set field.Data to 2 directly. The group should count exactly one DataChanged, which pins both sides: the failed set raised no group event, and the later field change is no longer swallowed.